The order-move helpers in SiparisController's partial class each build their own MySqlCommand against the shared connection and transaction. They all add the same "@"-prefixed parameters and then execute. The only shared helper covers scalar queries. That means every count, insert, update and delete repeats the same boilerplate, and the delete-order routine runs its final delete of the order row by hand, apart from its list of statements. I want these paths to go through one consistent way of running parameterized statements on the shared connection. Behaviour, SQL text and return values must stay exactly as they are, so the move logic is shorter and easier to review.

Today the partial SiparisController has one helper for running SQL on the shared connection and transaction, ExecuteScalarWithSharedConnectionAsync. It takes name/value tuples, prefixes each name with "@", and maps null to DBNull. Everything else does the work itself. CountAsync builds a command with a single @id and converts the scalar. TransferSourceCloseItemAsync, DeleteMenuLineComponentsAsync, TombstonePartialDetailDiscountAsync, and the helper that clears close rows before tombstoning a detail each create a command, add parameters one by one and call ExecuteNonQueryAsync. The order delete at the end loops over a list of child-table deletes and then runs a separate command for siparis, whose affected-row count becomes the return value.

Nothing is wrong with the results. The problem is duplication: every call repeats the same using/new/AddWithValue/execute sequence, and the non-query path has no helper at all. I plan to pull command construction out of the scalar helper into a small factory. It takes the connection, transaction, SQL and tuple array and returns the command with parameters attached. A non-query sibling next to the scalar helper would return the affected-row count. Both keep their `await using` on the command, so disposal is unchanged.

With that in place, most methods become expression-bodied. They can drop `async` and return the helper's Task directly, because nothing in them does anything after the helper call. The close-row cleanup still awaits two steps, the delete and then DatabaseHelper.TombstoneOrderDetailAsync, so it stays async and just swaps its body. CountAsync keeps its Convert.ToInt32 with InvariantCulture around the scalar. TransferSourceCloseItemAsync used to capture DateTime.Now into a local first. Passing DateTime.Now inline is equivalent, since the value was used only once.

One subtle difference is nulls. The old code passed values straight to AddWithValue, while the helper maps null to DBNull.Value. For these call sites every value is either a non-nullable string, a decimal, a DateTime, or already coalesced with `?? string.Empty` (urunId, menuId). So the mapping never triggers and the bound values are the same.

For the order delete, I could keep the siparis delete separate, but folding it into the list as the last entry is cleaner. The loop overwrites `deleted` on each statement, so after the loop it holds the count from the final one, the siparis delete. `deleted > 0` then matches the old boolean exactly. The order of statements is unchanged: children first, parent last, then TombstoneOrderAsync. I have to make sure the siparis entry stays last in the array. If someone appended another statement after it later, the return value would quietly change meaning. That is worth remembering, though a comment may be more than it needs.

Nothing outside this partial class calls these private helpers, and the SQL strings are kept byte for byte. Other parts of SiparisController may still build commands by hand; converting them can come later. Tests should pin the order-move behaviour end to end. Moving part of a line should add to the source close row on a repeat move. A discount should shrink proportionally, as in the documented -3 → -2 case. A fully moved line should lose its menu components and close rows with nonzero Miktar. Deleting an order should return true when the siparis row existed and false when it did not, while the child tables are still cleared either way.